The world tests say nothing about a character's own actions or about the events that report spawns and object uses. We have no check that a character spawned from the player's character file can take a newer sheet, switch sides, become a merchant, talk and follow the player. We also do not check that the player can speak and use a container, or that spawn and use events fire. The world test run should exercise these things and assert on them, so that a regression in any of them gets caught.

Today the shared world run starts a game and walks, fights, exports and imports a zone. It ends with the W5 check, where the loot bag shows up after `world.travel street FromYard` and `world.bags`. Nothing after that touches W1 or W3. I'm adding three steps to the end of that same command sequence: `world.acts`, then 40 frames of waiting, then `world.seen`. I add them to the existing launch instead of starting a new one because the sequence already leaves the player in the street zone with a container on the ground, and that is what the use action needs. The waiting frames let the follower actually move before I measure the distance.

The W1 test pins the whole sheet line as one string. It covers strength going from 5 to 9 after the sheet is replaced, hostile True then False, a merchant with the guard store, talks True, says Hello, and use True. For spawns I assert on separate fragments rather than the whole event list, since the order and count of spawns across earlier steps can vary. Those fragments are Guard and Hero spawned with the zone, a bare Rat spawn, and the copied Hero spawned followed by a Container use. The W3 test checks that the earlier fixture use was reported with Hero as the user. It also checks that the last entry is the Container use followed by "follower close". The probe mod needs the matching commands and event hooks.